The timeline UI code has accumulated names that are misspelled or misleading, and they make it slow to read and easy to misuse. In the thumbnail extractor, the UI dispatcher field is spelled "Dispather". The worker method is named as if it were a BackgroundWorker handler, though it runs on a plain thread. The captured bitmap is called "shotedWin", and the preview start result is checked against a bare 0. Related code elsewhere has similar typos, such as "Cancle" and "Applay". I want clear, correctly spelled names throughout and no change in behaviour.

Today the extractor lazily starts its own STA thread the first time it is needed. That thread is marked background, given AboveNormal priority, and pointed at `BKWorker_DoWork`. The loop on it repeatedly calls `UIDispather.Invoke` to pull the next entity or timeline item off the shared queues. It goes back through the same dispatcher to publish the frozen `BitmapSource` and to block once both queues are empty. For the capture itself, `StartPreview` is called on the off-screen window and its result is compared with a literal 0. On success the window is redrawn, the code sleeps 500 ms, and `APIHelper.WindowBlt` grabs the window into a GDI bitmap named `shotedWin`. That bitmap is converted through an HBITMAP, the HBITMAP is deleted, and the GDI bitmap is disposed.

None of this is wrong functionally. The problem is legibility. "Dispather" is a typo that spreads to every call site. "BKWorker_DoWork" suggests a `BackgroundWorker` event handler, which sends a reader looking for a worker object and a RunWorkerCompleted handler that don't exist. "shotedWin" isn't English. The bare `0` forces the reader to know the previewer's return convention. The same kind of noise runs through the neighbouring files: `DynaCanclePreview`, `CancleAutoOpen`, `ApplaySortMode`, `_CurrentItem`, `nInsideCount`, and a generic `Timer_Tick` wired only to the show timer.

I'm doing this as pure renames, not restructuring. The code itself hints at a larger cleanup, such as replacing the hand-rolled thread with a `BackgroundWorker` or task, since the old method name implies one. I'm not taking that route here. The dedicated STA thread with its own dispatcher is deliberate, because preview handlers need STA and the rendering must stay off the main UI thread. Changing the threading model would be a behaviour change hiding inside a naming cleanup. The new names describe what is already there: `UIDispatcher`, `ExtractorThread_Run`, `capturedWin`. For the status check I'll compare against `TimelinePreviewer.PreviewerErrorCode.OK`, cast to int, so the success condition reads as intent.

The one place a "rename" can alter behaviour is that comparison. I have to confirm that `PreviewerErrorCode.OK` really has the value 0. If it doesn't, successful previews would be skipped, or failures captured. The surrounding comment says any non-zero result skips the capture but still reaches `EndPreview`, and that path must stay intact. Private renames like the field, the thread method and the local are contained to this class. Still, I need to catch every `Invoke` call site and the assignment in the initialisation block where the dispatcher is taken from `Application.Current.MainWindow`.

The renames elsewhere have wider reach. `CancelAutoOpen`, `DynaCancelPreview` and `ApplySortMode` are called from other code, so every caller must be updated together, and XAML or event wiring that refers to handler names needs a look as well. While in those files I'll drop small redundancies: temporary arrays that are returned immediately, the duplicated `btnUsePreviewAsThumbnail.IsEnabled = false`, and the intermediate `iconSource`. I also need to confirm that the control `fileOpener` is renamed to `imgFileIcon` in its XAML at the same time, or the build breaks.

For verification, the solution must compile with no remaining references to the old spellings, which a search for "Dispather", "Cancle" and "Applay" should confirm. Behaviourally, a successful preview should still yield a frozen thumbnail on the item. A failing `StartPreview` should still produce no capture while still reaching `EndPreview`. Cancelling an auto-opened preview should still unlock the main window and clear the wait cursor.